The map coordinate converters hand back a separate lightweight tile coordinate type rather than the neutral exchange type. Callers need one lightweight coordinate that gives a territory or sector id and converts to a tile coordinate, so there are not two near-identical types to keep in sync.

Right now LightWeightQr only stores qDouble and rDouble, prints itself, and converts implicitly to CoordQr. The converters return LightWeightTileQr instead: cubeToOddr, OddQ.cubeToOddq, worldDoubleToSectorOddq, oddrToSectorOddq and SectorOddqToOddr. Callers in the territory and sector code read .id from that result and also pass it where a TileCoordQr is expected. For LightWeightQr to replace it, it has to offer the same things. I'll make it implement IOddQr, give it an id computed with CoordQr.ToId from the rounded q and r, and add an implicit conversion to TileCoordQr next to the CoordQr one. Then I can switch the converter signatures and their call sites over, and LightWeightTileQr can probably go.

Rounding is the main edge case. Math.Round with no mode rounds halves to even, so a value sitting exactly on .5 may not map to the id a caller expects. The converters' inputs are probably integral, so this likely never happens in practice, but it still needs a look. I should also check that IOddQr asks for nothing beyond id. Tests should check that the id matches CoordQr.ToId for whole and negative coordinates, and that converting to TileCoordQr keeps q and r. They should also check that sector lookups such as PlayerSectorIds give the same keys as before.